When the server drops the lobby connection in a device's first session, the scene reloads but the app stays on the choose-login view instead of logging the stored guest back in. A reload should always log the same player in again, on the first run as on later starts.

Today, when Instance finds no living instance, it builds a fresh inactive GameObject, adds T, calls DontDestroyOnLoad on it and activates it. Every service made this way outlives a scene reload. The reloaded scene therefore inherits whatever state the first session left behind, which is probably why it keeps showing the choose-login view instead of logging the stored player in. I would rather make these objects belong to the scene like every other object than chase and reset state in each service on reload. Dropping DontDestroyOnLoad does that: the reload destroys them and Instance rebuilds them fresh. The summary comment has to say the same.

Some things still need a look. Any service that relied on surviving a load, such as the one holding GuestLogin, must get its data back from storage. The cached _instance must read as null after the scene destroys the object. The shutdown guard must not mistake a scene unload for application shutdown and return null. Tests should drop the lobby connection, see the scene reload, and confirm the same player id logs in again. One test covers the guest on first run. Another covers a Facebook login after the keep-alive.